The CRC-32 code in FindDupeLess allocates a lookup table four times larger than it uses. It also has a redundant cast and an explicit file close at the end of the read loop that duplicates cleanup. The table should be sized to what it uses, and the file read should close the file only in its single cleanup path.

Today, on first use, `Crc32Tab` is allocated with 1024 entries, but the fill loop runs `n` from 0 to 255, and the lookup index is masked with `& 0xFF`. So only 256 slots are ever written or read, and the comment already admits it. Sizing the array to 256 matches the index range exactly and drops the dead memory. Every value of `((byte)Crc ^ b) & 0xFF` still lands inside the array, so there is no out-of-range risk. The `(UInt32)` cast on `mem[n]` does nothing because a byte widens to `uint` implicitly.

The `BinFile.Close()` at the end of the try block only runs on the success path. I expect the stream is also released through a using block or a finally, so this call is a second close. I need to confirm that before removing it, or the handle would leak. A test should check that CRC values are unchanged for known inputs and that the file is released after both a normal read and an IOException.